The loop that builds the job tree from the backup configuration is full of redundant casts. It casts every sub-collection just to read its count, and it wraps the job collection in an extra conversion. This makes a simple loop hard to read and maintain. I want the casts gone, with the tree built exactly as it is today.

Right now the loop iterates `backupConfig.BackupJobsCollection.Cast<BackupJobElement>()`. For each job it casts `DBBackupJobsCollection`, `RunProcessJobsCollection`, `ZipJobsCollection` and `FTPJobsCollection` to `CustomConfigurationElementCollection` before checking `Count > 0`. A foreach with an explicitly typed iteration variable already casts each item, even over a non-generic enumerable, so the `Cast` call adds nothing. The per-collection casts are only needed if the declared property types lack a usable `Count`. I need to confirm that each property's type exposes `Count` directly, probably through deriving from `CustomConfigurationElementCollection` or `ConfigurationElementCollection`. I also need to confirm that none of them hides `Count` with a member that means something different, because that would quietly change which nodes appear.

The logic itself stays the same. A sub-section node is added only when its collection holds at least one entry, so an empty section added through the menu still disappears after a reload. The enabled and disabled icon choice is untouched. No other code has to change. A test should load a config with a mix of empty and non-empty sub-sections and check that only the non-empty ones get child nodes under each job.